The device info class in the shared classes is tied to the 270 model by its name, but it is meant to describe the whole sonometer device family, so the name misleads anyone reusing it for other models. It also cannot hold everything we now track per device. Device numbers may exceed the range of a 32-bit integer, and there is no place for a free-text device comment, the customer's purchase order number, our own internal purchase order number, or the version of the installed update package. The class should carry all of this under a family-neutral name.

Right now GARRALIA270DeviceInfo derives from EquipmentInfo and holds PCB, batch, calibration and firmware data for the TALLALIN-series sonometers. Its constructor sets m_softwareCode to SoftwareCode.DEVICE2XX, so the software code already treats it as covering a range of devices, not only the 270. The class name, its region markers and its closing comment are the only things pinning it to one model. I'll rename the class to GARRALIADeviceInfo and update the region names and the closing comment to match. The constructor body stays the same.

The device number is stored in an int m_DeviceNr. Both p_DeviceNr and p_EquipmentNr read and write that same field. The numbering scheme now needs values beyond what an int can hold, so I'm widening the field and both properties to long. I'm widening rather than adding a separate long property because p_EquipmentNr is just an alias for the same value. Keeping one backing field means the two accessors can't drift apart. Assigning an int to a long property still compiles, so writers are fine. Readers that store the value into an int, or pass it where an int is expected, will now fail to compile and need a cast or their own widening. I probably need to search for those, along with any database columns or serialization that map this number, because an int column would quietly cap the value.

I'm adding three descriptive fields, each with a matching public property in the same get/set style the class already uses: a string comment, a string customer PO number, and a long internal PO number. I'm making the customer PO a string because external order numbers can contain letters. Our own PO number is numeric, so it gets a long, matching the device number. The string fields default to null, so code that displays or persists them should tolerate that.

Next to firmwareVersionNo, webserviceVersionNo and ubootVersionNo, I'm adding updatePackageVersionNo as an int with a doc comment in the same style. It defaults to zero like its siblings, which probably means "unknown" for devices that never reported it.

The rename is the widest part. Every reference to GARRALIA270DeviceInfo elsewhere in the solution has to change at the same time: data access, UI, web services, and any place the type name ends up as text in serialized data, reflection or configuration. Those textual uses won't show up as compile errors, so I need a full-text search for them, not just a build. Any code that fills the class from a data source will also need to map the four new fields, or they will never be set.

For tests, I'd pin down that p_DeviceNr and p_EquipmentNr round-trip a value above Int32.MaxValue and stay in sync with each other. The new comment, PO, internal PO and update package properties should each return what was assigned. A freshly constructed instance should still report SoftwareCode.DEVICE2XX as its software code. If there is a serialization path, a round-trip test should check that the renamed type and the new fields survive it.